The auto-complete dropdown shows each item by its ToString, which for task service objects (projects, labels, people and the like) is not the readable name. Users see meaningless text in the suggestion list. They should see each object's name, and other items should display as they do today.

Today the list's paint loop draws every row with Convert.ToString(_items[i]), clipped with end ellipsis on a single line. That works for plain strings. The task service objects derive from ProducteevObjectBase, though, and probably don't override ToString, so their rows show the type name or some other unhelpful text. I could add a ToString override on the base class, but that changes behaviour everywhere the objects get stringified: logging, debugging, other bindings. I could also add a display-member delegate to the list, but every caller would then have to set it. The narrower fix is to check each item with an `as` cast in the paint code. If the item is a ProducteevObjectBase, draw its Name; otherwise fall back to Convert.ToString. I also need to update the class summary so it says this.

For edge cases: Name may be null or empty, and DrawText should handle that by drawing nothing. Strings and other objects should render exactly as they do now. The selection highlight and the row layout don't change. A test should check that a task object row paints its Name and that a string row still paints itself.